The wind-load code that builds a force summary uses local names that hide what the values are. `transwindware` holds the transverse wind overload factor. `ewsi`, and the comment next to it, suggest square inches, but the value is the exposed face area in square feet, since it is divided by 144. Someone checking the NESC and 250C wind formulas against this code can misread the units or the factor. The locals should be named after what they hold, including the correct units, and the computed forces must stay exactly the same.

The method takes the overload factor from `pLAC.GetAppliedTransverseWindOLF()` and stores it in a local called `transwindware`. That factor is then used in every wind path. It multiplies the uplift force, it is part of each `qz` expression in both the 250C branch and the wind-pressure branch, and it is passed to `SetHorizontalForce`, `AddHorizontalForce` and `AddVerticalForce`. The name says nothing about an overload factor, so I have to go back to the assignment each time to understand a formula.

The area local `ewsi` is the larger problem. The trailing comment calls it `EqWindSurfaceInchesNesc`, but the expression divides the inch-based products by 144, which gives square feet. The comment above it already says a 12x12x12 box at pitch 0 gives 1 sq ft. The name and comment therefore state the wrong unit right beside the arithmetic, and someone checking `0.00256·V²·Kz·Grf` or `cWindPressure`, both per square foot, could think a conversion is missing.

I rename `transwindware` to `lTransverseWindOLF` and `ewsi` to `lWindAreaSqFt`, and I change the comment to `EqWindSurfaceSqFtNesc`. The `l` prefix follows the local-variable convention the project is moving toward; `pLAC` uses `p` for a parameter, and the same cleanup gives cryptic locals elsewhere names like `lForm` and `lLeanRotation`. `ewsi` is assigned twice, once for the width face and again for the roll-adjusted depth face, so both assignments and their comments need the new name. `esi` in the non-box branch stays as it is, and so do `qz`, `windAoA` and the rest, which keeps this change to the two misleading names.

I could also factor out the six nearly identical `qz` expressions, or the repeated choice between the 250C path and the pressure path. That is tempting, but it mixes a behavioural refactor into a rename, and the ordering matters. The comments say the first face must call `SetHorizontalForce` before the second face calls `AddHorizontalForce`. A helper that hides which call happens where could break that without anyone noticing. A pure rename leaves the arithmetic, call order and arguments unchanged, so the review stays easy.

The rename has no edge cases of its own, but it must not touch the rounding guard that skips uplift near zero, or the sign of `sin(2·pitch)` for negative pitch. Every use of each old name has to change, or the build fails, which is a useful check. The method uses both names heavily, so a missed use would show up at compile time, not as a silent change in behaviour. I should also search for any debug text or nearby comments that mention `transwindware` or `ewsi`.

Tests should pin the numbers so the rename is clearly neutral. The comment example works well for this. A 12x12x12 box at pitch 0 has 1 sq ft of area. With V=90, Kz=1, Grf=1 and a drag coefficient of 1.6, it gives about 33.2 lb before the overload factor and the angle factor. A test should check that value, that the force scales linearly with the overload factor, and that the same factor reaches the horizontal and vertical wind components. It should also check that no vertical force or bending is added at pitch 0 or ±90°. These results should match before and after the rename.